The print-settings window from another version of our label software refers to cut, mirror and print-mode options by names our USB device enums do not define. Examples are CUT_HALF, CUT_PART, VercTicalFlip, MirrorFlip, and modes such as PlaidBoard or ChromaticPrinting. Code written against those names does not compile here. We want those spellings accepted. Names that mean the same thing should resolve to the existing values. Options we never had should get their own new values, and every value already in use should stay unchanged.

The print-mode enum has PrintOnly = 1 and CutOnly = 2. The cut-type enum runs from None up to All = 0x04 (full cut plus punch), with Line, Half and Full in between. The flip enum has None, Horizontal, Vercital (vertical, misspelled) and Mirror = 0x03. The other window's code uses its own vocabulary, so I'll add aliases. Where the meaning clearly matches, the alias points at the existing member instead of repeating a number. CUT_HALF maps to Line, because in that window it means "draw separator line". CUT_PART maps to Half. Cut0 through Cut3 map in order onto None through Full. Vertical, HorizontalVertical and the *Flip names map onto the flip members.

Some names have no counterpart: the four print modes and the extra cut types All2 and CutT50. These get numbers continuing after the current maximum: 3–6 for modes, 0x05 and 0x06 for cuts. I'll mark each one as our own numbering, not the product's, since the device may not understand them. The trailing member in each enum needs a comma now. The border enum and the cut-shape enum in sibling files need the same kind of aliases. A test should check that each alias equals its intended member and that existing members keep their numbers. Anything that turns these enums into strings will now find several names for one value, so that code still needs a look.